In the Matematicas5 level, starting the bonus round is supposed to hide the timer progress bar, and returning from the bonus (ContinueGame) is supposed to show it again. Neither happens reliably, so the timer can stay on screen during the bonus or not come back afterwards. The bar should hide and reappear correctly, without errors, around every bonus round.

When the bonus starts, the level moves the camera to marker 2, spawns the bonus object, and sets showProgress to false on the instantiated timer. ContinueGame moves the camera to marker 4, sets showProgress to true, and starts the resume coroutines. Both calls look up ProgressBarTimerGameControllerMatematicas5 on GEInstantiateProgressBarTimerGame. The timer object this level instantiates probably carries the general ProgressBarTimerGameController instead. If so, GetComponent returns null, the assignment throws, and the bar's visibility never changes. In ContinueGame the exception would also stop the code that follows, so the exercise and time coroutines would never resume.

I could add the level-specific component to the timer prefab, but querying ProgressBarTimerGameController is simpler and more robust. GetComponent with a base type also matches subclasses, so it still works if a derived controller is ever attached. I still need to check that the prefab really has that component and that showProgress is declared on it. Separately, the ship's click-move controller also needs to respect the ship's blockMove flag, so held states ignore input. A test should enter and leave a bonus round and check that the bar hides and returns, that no exception is raised, and that the exercise and timer resume.